Several local variables in the personal voice client have names that hide what they hold. Examples are `accepted2` for the submitted voice id, `base_` for the WebSocket synthesis request, and `metadata` for the snapshot length prefix in relay responses. Readers have to trace each use to learn what the value is, which slows review of code that deals with sample recovery and binary parsing. Rename these locals so each name says what the value is. Behaviour, messages and control flow must not change.

Three locals in this class have names that work against the reader. In the submit path, `accepted` is the voice found already accepted during migration, and `accepted2` is `accepted?.Id` or else the id returned by `SubmitAsync`. So `accepted2` is always a voice id, not a second acceptance. It is what gets returned, and it is stamped onto the sample as `VoiceId` before the vault save. The nearby comment says the vault is keyed to the voice id, so calling the variable `voiceId` makes that comment line up with the code.

In the WebSocket synthesis path, `base_` holds a `TtsV0946Request` that is passed to `DirectWebSocket.SynthesizeAsync`. The trailing underscore only dodges the keyword `base` and says nothing about what the value is. I'll call it `webSocketRequest`. I'd rather not name it after the type's version number, and `request` is already taken by the incoming parameter.

In the relay HTTP parser, `metadata` is really the 4-byte little-endian length of the snapshot that comes before the audio. The comment already calls it the snapshot length. The bounds check reads better as `snapshotLength` compared against 0, 48,000 and `body.Length - 4`. The same name is then used to slice the snapshot at offset 4 and to take the audio from `4 + snapshotLength`. I'm keeping every comparison exactly as it is: both `< 0` and `> 48_000` still throw "个人音色响应无效。", and so does a length that runs past the remaining body.

I'm not restructuring anything, for example pulling the length parsing into a helper or inlining the request. A rename keeps the risk near zero and the review easy. The same cleanup goes into neighbouring files that have similar names: `d` and `protected_` in the usage outbox, and a cancellation source called `response` in the direct SSE pre-open, which is really a two-second deadline. Inside the `finally`-guarded submit block and the relay parser, each new name must not clash with an existing local in the same scope. I'll check that the C# compiler accepts it. Any other use of the old names inside those methods must be updated too.

There is no behavioural change to test. The existing tests should still pass unchanged. If the relay parser has coverage, it should still pin down the cases where the length is negative, over 48,000, or longer than the body, and the case where a valid length splits snapshot and audio correctly. For submission, a test should still confirm that the returned id equals the `VoiceId` saved in the vault.